The ApplicationTheme enum carries a pile of extra names alongside Light and Dark: Agricultural, Default, HeavyIndustry, and a lowercase light. They have no description or sort order. Activities compare against these names, so a user's Light or Dark setting can miss the intended style. Theme selection should depend only on Light and Dark.

This yard-check activity's StyleView compares ApplicationHelper.SelectedTheme against ApplicationTheme.HeavyIndustry. The stored setting is presumably only ever Light (0) or Dark (1). HeavyIndustry is one of the extra names that follow those two in the enum, so it has a different value from Dark. A user who picks Dark therefore probably never matches it and falls back to Light_Tablet. I am removing the extra names from the enum and mapping each activity to Light or Dark. Here Dark replaces HeavyIndustry, because the branch applies Dark_HeavyIndustry. The doc comment needs to say that the dark setting picks that theme.

Removing the names, rather than keeping them as aliases with equal values, makes every stale reference fail to compile. That way nothing in the project can keep comparing against a value the setting never holds. The other activities follow the same rule. Default and Agricultural become Light, and the lowercase light becomes Light. Any remaining uses in files I haven't checked still need a look. A test should pin that Dark selects the dark style and Light falls back to Light_Tablet.